When the star inspector is captured to a PNG with --capture-stars, the margin around the content shows up transparent or otherwise unlike the dark background the live window paints. The capture should show the same opaque dark background that the window shows, so screenshots match what users see.

StarInspector sets Background = Palette.Background on the window and puts the panel inside a ScrollViewer that has no background of its own. On screen the window's background fills in behind it. The off-screen capture probably renders only the content, not the window chrome, so the uncovered margin comes out transparent and not dark. I could change the capture path to paint the window background first. Giving the ScrollViewer the same Palette.Background is simpler and keeps the live window unchanged, because it already paints that colour. It also makes the content's look independent of whatever hosts it.

The test for --capture-stars already checks that the image is 720×760. I'll add a check that decodes the PNG and reads a pixel near the corner, at (4,4), inside the margin. That pixel should be the opaque dark background colour, 0x151617. The assertion should compare the full colour, alpha included, so a transparent result fails.